The generated serializers in the AlvoTra type model are full of needless casts. Instances are cast to object before GetType, to IExtensible before extension-data calls, and to object before NoteObject and ThrowEnumException. The casts make the code noisy and harder to review. They should go, with identical runtime behaviour and identical wire output.

In the ConfirmRaidMessageReq serializer, the exact-type guard calls GetType on the value after first casting it to object. The Write path casts the value to IExtensible before ProtoWriter.AppendExtensionData. The Read path casts it through object to IExtensible before source.AppendExtensionData. These casts are probably redundant. GetType lives on object, and the message types are probably already IExtensible, since the unchecked cast is assumed to succeed. A plain argument then converts implicitly. I'll drop the casts instead of adding helpers or wrapping the checks, because any new wrapper would change more than the noise.

Several edge cases must keep their behaviour. A null value still throws at GetType before anything is written. A subclass still reaches ThrowUnexpectedSubtype. Extension data is still appended after the known fields. The same cleanup applies to the sibling serializers in other files, including NoteObject and ThrowEnumException. For each message type, I still need to confirm that it actually implements IExtensible, or the call won't compile. Tests should pin down three things: a round trip that keeps unknown fields, the subtype rejection, and byte-identical output.